Several methods in the repository/GRS operations manager assign a result to a local variable only to return it on the next line. Examples are closeGrs, the method that builds the GenrapGrs summary, and removeUnusedArgs. The same pattern shows up across the app-logic layer. This adds noise and gets flagged by static analysis. The methods should return their results directly, and behaviour must stay exactly as it is.

In this file, three methods use a throwaway local. closeGrs stores the ternary result in `closed` and then returns it. That ternary calls doCloseRepositoryGrs when isRepositoryOpen() is true, and otherwise calls closeGrsFile(getDocument(), false). The summary builder stores GenrapGrs.create(...) in `grsSummary`. removeUnusedArgs stores validator.removeUnusedArgs(...) in `res`. None of these locals is read again, logged, or checked for null, so I can return each expression directly. This is purely a readability cleanup. I'm not restructuring the methods. For example, I'm keeping the explicit else branch that returns null in the summary builder, and keeping the `(ODDLCompact)null` cast and the existing comments. Evaluation order and side effects don't change, because each expression is still evaluated exactly once at the same point. That includes the short-circuit between closing the repository and closing the file.

The same cleanup applies elsewhere in the app-logic layer. The print-preparation prepare overloads, the Logic.create conversion, and the enabled-state filters that wrap values in java.lang.Boolean all get the same treatment. In the filters, the object returned stays a java.lang.Boolean. No new behaviour needs a test. The existing tests for closing, saving the GRS summary and preparing prints should still pass unchanged, and a build should confirm that every return type still matches.